Soldier and tank enemies chase the spot where they first saw the player, not the player. If the player moves during a chase, the enemy runs to the old spot, stops there and aims at nothing. Once an enemy is aiming, it never starts chasing again when the player backs off. It also does not return to patrol while aiming, even when the player is out of range. A tank aiming at a player on higher ground never fires. Enemies should follow the player, re-engage or give up sensibly, and fire at elevated targets. The AI tests should cover these cases.

Today both AIs set the player's position as the NavMesh destination once, when the chase begins. After that, `Chase` only checks `agent.remainingDistance` against `chaseStopDist + agentStoppingDistance` and never updates the destination. So the path leads to where the player stood. In `Aiming`, the "resume chase" check also uses `agent.remainingDistance`. The agent has already stopped near its old goal, so that value stays small whatever the player does, and the enemy is stuck aiming.

The fix has two parts. While chasing in range, each step sets the destination to the player's current position. In `Aiming`, the test uses `getPlayerDistance()` instead of the path length. I could cache the target and re-path only when the player moves far enough, but setting the destination each step is simpler and matches how the stop check already runs every step.

The tank has two more faults. First, its `Chase` changes state to patrol when the player is beyond `targetRange`, but the stop check below still runs in the same frame. The patrol point may be within the stop band, so the tank can flip straight to AIMING. That check should only run while the state is still CHASE. Second, `Aiming` keeps only the yaw parts of the look rotation and does not normalize them. When the player is above the cannon, that quaternion's y no longer matches the normalized y of the cannon's rotation. The two-decimal string comparison then never succeeds, and the tank never reaches FIRE. Normalizing `endRot` fixes this. `Aiming` also must not overwrite a chase it has just resumed, so the switch to FIRE needs a check that the state is still AIMING.

The tests must pin this behaviour down. For the soldier, I start a chase toward (18, 0, 38), move the player to (2, 0, 38), and after half a second check that the soldier's x is already below 10. The existing magazine assertions then run against the new spot: distance 6 to 10.5 and a yaw near 315 instead of near 45. The far-away theory currently takes a bool. I am changing it to take the state, so it can cover FIRE, RELOAD and now AIMING.

For the tank, the existing fire-and-reload test goes on after the reload. I park the player at 40% of its offset from the tank and 5 units up, and check that it reaches FIRE. Then I move the player to twice the original offset, wait 7 seconds, and check the tank is 9 to 10.5 units away, so it followed. A separate test moves the player sideways during a chase and checks the tank's z rises past 60.5. Once it is aiming, I send the player far off and expect PETROLING within 2 seconds, with `currentPoint` at 2. That value is probably the point it was headed for before the chase, but I need to confirm it in the scene.

These tests run in a shared scene, so timing bounds should stay loose. Movement checks should use thresholds rather than exact positions. Other fixes are going in alongside this, such as the death sounds, the helicopter power-bar coroutine, the mid-swing door close and the shop toggle-off. Their tests are separate and should not interfere with these.